Several methods in this game UI logic class use throwaway local names. There are many variables called `num`, and one called `text`. They cover the free-point reset confirmation, the attribute bar fill, the predicted add-point values and the experience bar. Each means something different: a message string, a current property value, a predicted attribute gain, the experience needed for the next level. The generic names make these methods hard to read and review. I want these locals, and the comments that refer to them, renamed to say what they hold. Displayed text and behaviour must stay exactly as they are.

Four methods in this class share the same naming problem. The reset-points dialog method declares a `string text`, fills it with one of two formatted messages, and passes it to `ShowCostMessageBox` or `ShowMessageBox`. The attribute refresh loop stores `GetCurrentRolePropOutGuoShi` in a `double num` and divides it by `PoolNumber` for the bar fill. The prediction method has two loops. Each declares its own `var num = attris[i]`: the first uses it to pick a fallback visibility, and the second uses it to set `AddValue.Visibility` and format `UpValue.text`. The experience method uses `double num` for the required experience, scales it by the change-life ratio, and uses it in both branches of the `Level <= maxLevel - 1` check.

The same name means three different quantities here. That is the whole problem. Comments also mention "num" by name, such as "because the second pass sets it only when num > 0" and "num stays 0, so the text shows exp / 0". So the comments carry the vague name too.

I will rename each local to what it holds. The message becomes `message`, the current attribute value becomes `propValue`, the per-attribute prediction becomes `predictedValue` in both loops, and the level requirement becomes `neededExp`. I will update the comments that quote the old names in the same pass, so they stay accurate. I am deliberately doing nothing else. The comments already point at odd spots: the submit action is fixed when the box is shown, the fallback `visibleAttri` is never applied, and a max-level role shows "exp / 0". There is also the repeated `GetCurrentRolePropOutGuoShi` call when setting `_BarJinDu.text`. Each of those changes what the player sees, so mixing them into a rename would make the review harder. They deserve their own separate look.

I need to check scope carefully. In the prediction method, the two `predictedValue` declarations sit in separate loop bodies, so reusing the name is as legal as it was with `num`. In the dialog method, the lambdas `onCloseFunc` and the submit handlers are declared after `message`. I still need to confirm none of them reads the old `text` local, because a lambda that did would need renaming too. Renaming `text` to `message` must not collide with any field or parameter named `message` in that method. I also want to confirm that no other local or field in these methods is already called `propValue`, `predictedValue` or `neededExp`. The `(long)neededExp` cast in the else branch of the experience method has to be renamed as well. That use lies outside the `if` block where the value is assigned, so missing it would break the build.

Nothing outside these method bodies should need changing, since all of these are locals. The project should compile with no other edits, and callers are unaffected.

Any test should pin down that output is unchanged. For the experience bar, a ratio of 0.123456 should still show "(12.34%)" after the "exp / needed" text. At or beyond the top level, the bar should still read full with the same text. For predictions, an index above 6 with 0.0123 should still print "1.23%", and lower indices should print the plain number. The attribute bar fill should stay value divided by `PoolNumber`, for example 30 over 120 giving 0.25. Both dialog branches should still show the same formatted strings with the same buttons.